Several private fields across the game scripts have misspelled or unclear names (tolleData, tolIinfo, bgMiuid) that make the code hard to read and easy to mistype. Rename them to clear, correctly spelled names without changing any behaviour, so future maintenance is less error-prone.

In GameEndScene, the private field tolleData holds the tollgate one level above the current selection. The code looks it up with GetTollgateDataByLv(selecTollData.level + 1). If that tollgate exists, it becomes the new selection, and userInfo.Level is raised when it is lower than that tollgate's level. The name says none of this, and it reads like a typo. Calling it nextTollgate states its meaning, which is what the comment above it already describes. The same cleanup goes for tolIinfo in CheckpointItem, which mixes a capital I and a lowercase l, and for bgMiuid in AudioManage, along with the comment that mentions it.

This is a rename only, so the last-level case and the null check must behave exactly as before. The fields are private, so no other script should reference them. Serialized Unity data is probably not affected either, because private fields without SerializeField are not stored. That is worth a quick check. No new test is needed beyond confirming that the project compiles and that finishing a level still advances and unlocks the next one.